The player equipment-part enum lists the same slot under several names (Chest and Armor, Hand and Hands, Foot and Feet, and so on), each with its own value. Code that uses different names for one slot therefore disagrees about where an item goes. A player should have exactly ten distinct slots, with the familiar alternative names still usable.

Today `PlayerEquipmentPart` starts with `None` and `Cloth`, then the real slots from `Head` through `OffHandWeapon`, then a run of extra names: `Braceblet`, `MainWeapon`, `Chest`, `Shoulder`, `Belt`, `SubWeapon`, `Foot`, `Hand`, `Trinket`. Every one of these gets its own byte value. An item tagged `Chest` and one tagged `Armor` therefore land in different slots, so a player can effectively hold more than ten. Deleting the extra names would break every caller that uses them. Instead I keep them as aliases whose values equal their canonical slot: `Cloth` and `Chest` map to `Armor`, `Hand` to `Hands`, `Foot` to `Feet`, `Braceblet` to `Wrist`, `Belt` to `Legs`, `Shoulder` to `Neck`, `Trinket` to `Finger`, `MainWeapon` to `Weapon`, and `SubWeapon` to `OffHandWeapon`. I also make `None = 0` explicit.

Dropping `Cloth` from position 1 shifts the numeric value of every slot after it down by one. Any persisted or network-sent byte values need a look, as does a switch that lists two names which now share a value, since that will stop compiling. Because of the aliases, `Enum.GetValues` and `ToString` on this enum become ambiguous. For that reason auto dress walks an explicit ten-entry `DressPriority` array. A test should pin down that each alias equals its canonical member, and that there are exactly ten distinct non-`None` values.